The UI root test reaches the menu video straight through UI.Instance.WatchCallback(), so it never proves a player could get there. The test should show that the main menu's video button stays hidden until its tutorial lock opens. It should also show that clicking the button plays a video which, watched to the end, refreshes the coin bar.

Right now the test boots the game, steps twelve seconds, sets Currency_Coins to 42 and calls WatchCallback directly. It then checks that "Label Coins" reads "42". That skips the whole path a player takes. The front-end scene now builds a "VideoButton" under the menu buttons, wired to UI's WatchCallback, with a TutorialButtonHide keyed to eTutorialLock.VideoMainMenu. So the test can drive the real button.

First I fetch the button via GetButton("VideoButton") and assert it is inactive while the lock holds. Then I call TutorialController.ForceUnlock for VideoMainMenu. The hide component probably only re-evaluates when the menu is shown, so I hide and reshow MainMenuScreen rather than expect the button to appear at once. After that the button should be active. I click it with UIScene.Click and step three frames before the label check. The test name changes to cover both claims.